The battery laboratory's online start path has no test coverage for the case where its file list starts with the acquisition depth only. We need a test showing that the measurement parameters are read and that polling for new records keeps running until it is stopped, so regressions there get caught.

The laboratory tests already cover other paths, such as taking a selected record into the graph. They do not exercise `Start` with `BCRMeasDataAcquisitionDepth.ResultsOnly`, which is the online start whose file list carries only the depth. That path reads the measurement parameters and then begins polling. If the polling silently fails to start, or fails to stop, nothing catches it. I add a fact that builds a `DC2511MeasureLaboratory` in the same way as the neighbouring tests: it initializes through `CBCFServiceBase` with the shared `_context` and assigns `Device()`.

The test asserts that `InitCommunication` succeeds and that `Start` returns true. `Start` runs inside `WithDialogWatchdog`, probably so that a stray dialog cannot hang the run. The test then checks `IsMeasTriggerModeRunning`. `Stop` and `Dispose` go in a finally block so the device is released even when an assertion fails. After that block, the test asserts that `IsMeasTriggerModeRunning` is false, which confirms that stopping really ends the polling. No production code changes.